The plug-in events plugInBuildMainUI, plugInNegotiateUIState and plugInActualiseUI are backed by private accessors with unclear names (dg, dl, dm). There is also a separate read-only handler for each event. Give each event a single, clearly named backing accessor, so that the code is easier to read and maintain.

Right now the add and remove blocks of these three events call into private properties named dg, dl and dm. Each of those gets and sets its delegate through GetPlugInEvent and SetPlugInEvent, under the event's name. Alongside them are read-only Delegate properties, plugInBuildMainUIHandler, plugInNegotiateUIStateHandler and plugInActualiseUIHandler. These read the same keys, so each event has two access paths under unrelated names. The neighbouring events already follow a pattern: plugInBuildThumbnailMenuHandler, plugInMessageHandler and plugInSaveCancelledHandler are typed EventHandler properties with both get and set.

I'll rename dg, dl and dm to the Handler names, keeping the typed EventHandler<UIEventArgs> signature and setter. I'll drop the old Delegate-typed duplicates, because two members can't share a name. Code that reads those handlers now gets an EventHandler<UIEventArgs> rather than a plain Delegate. That probably still works, but I need to check each caller that uses DynamicInvoke or casts. df stays as it is for now. A test should subscribe to and unsubscribe from each of the three events and confirm that raising them reaches the subscriber, and then no longer does.